The tree copy-assignment helpers for tree1 through tree5 in Module1 cast `d` and `_Right` to the tree type they probably already have before calling `ClearTree` and `CopyTree`. Similar redundant casts appear elsewhere in Module1. They add noise and could hide a real type mismatch if a signature ever changes. I want these calls to pass the pointers directly, with behaviour and overload choice unchanged.

Each of the five helpers does the same thing. It returns `d` early in one branch, probably a self-assignment guard, though I should confirm that. Otherwise it calls `ClearTree((treeN*)d)` and then `CopyTree((treeN*)d, (treeN*)_Right)`, and then returns `d`. The casts only make sense if the parameters are declared as something other than `treeN*`. I need to check each signature. If `d` and `_Right` are already `tree1*`, `tree2*` and so on, the casts change nothing. Dropping them lets the compiler confirm the types line up, so a mistake is no longer silenced by a cast. This is the same cleanup I'm doing across Module1: stripping identity casts on pointer, bool and int arguments, and the upcasts before `ShowDialog`.

The risk is overload resolution. `ClearTree` and `CopyTree` are probably overloaded per tree type. If any parameter is declared as a different pointer type, removing the cast either fails to compile or, worse, binds to a different overload. So I'll check that each helper's `d` and `_Right` are exactly the matching `treeN*`. I'll leave the early return and the `return d` untouched. The build is the main check. Beyond that, a test should assign one populated tree to another for each of the five types, confirm the target ends up with the same contents, and confirm that assigning a tree to itself still leaves it intact.